The interactive command loop in Host crashes on some malformed input, for example a "press" with a misspelled method name or a command missing its arguments. Instead, bad input should just print the usage line and let the user try again.

Right now the loop around host.run only catches FormatException and prints the command usage. But run indexes into the split words w directly, so a command typed with too few words, like "press" with no method name, probably throws IndexOutOfRangeException, which escapes the handler. Also, in the "press" branch, GetMethod returns null for an unknown name, and the following call to method.GetParameters() would throw a NullReferenceException instead of a clear error.

I want both cases to end at the existing usage message. For the unknown method I throw a FormatException carrying the line as soon as the lookup fails. That is better than catching NullReferenceException broadly, which could hide real bugs inside the frame code. For missing words I widen the catch with an exception filter to also accept IndexOutOfRangeException, and keep everything else uncaught. A test should feed "press", "press Bogus", and "drag" and check that each prints usage and the loop goes on.